The level-lookup helpers on the result screen use cryptic underscore-prefixed loop and local names such as _area, _l, _a and _a2. These make the area and level searches hard to read and review. The wanted outcome is descriptive names that say what each variable holds: the area of the level, a level within that area, a top-level area, or a child area. Behaviour should stay exactly the same, so that later work on level progression can build on code that reads clearly.

GetNextIncompleteLevelsInSameArea resolves the area of the given level through GetAreaFromLevel. It then walks that area's Levels and collects each one whose sequenceNumber is greater than the current level's and which still has clues left, as counted by GetCluesRemainingInLevel. GetAreaFromLevel goes through AreaLibrary.GetAreas(). It returns the first top-level area whose Levels contain the level. Otherwise it checks each area's ChildAreas one level deep and returns the first child area that matches. Both methods work, but the names _area, _l, _a and _a2 hide the difference between a top-level area and a child area, and between the input level and the level being iterated. The leading underscore also looks like a field naming convention, which adds to the confusion.

I'll rename the variables in place to area, areaLevel and childArea and leave the logic alone. The existing comments already describe the strict greater-than comparison and the depth-one search, and they stay true. Because these are only local names, nothing outside the two methods has to change. No new test is needed for the renaming itself. Existing coverage, if there is any, should still pass. That means a level in a child area still resolves to that child area, and earlier or fully-cleared levels are still left out of the list of incomplete levels.